When the arrow option is off, a ping target behind the camera can show up inside the view, because its projected screen position is mirrored and only clamped. That makes it look as if it lies ahead. Such a marker should instead sit on the padded screen border, in the same place the edge case puts it.

In this branch the marker position is only clamped to the padded rectangle with Mathf.Clamp. The comment on it says that without the arrow option an off-screen target also lands here and sticks to the border. For a target behind the camera that is wrong. Its screen position is mirrored, so it is often well inside the screen, and the clamp leaves it there. It then reads as a point ahead of the player. Pushing it to the border is what makes it read as off-screen.

I want to match the edge case. I take the vector from the screen centre to screenPos and scale it until the component with the larger ratio reaches its padded half-extent, using the max of the two ratios. The clamp then changes nothing. A vector near zero would divide by zero, so I fall back to Vector2.up. A test should place a target behind the camera with arrows off and check that the marker lies on the padded border.